The message identifiers for the sound-enabled and music-enabled toggles are misspelled as "Canged" instead of "Changed". This makes them harder to search for and easy to mistype. They should be spelled correctly everywhere they are declared, posted and observed.

The MessageType class declares SoundEnabledCanged = 11 and MusicEnabledCanged = 12. Settings posts them from the SoundEnabled and MusicEnabled setters. AudioController adds and removes observers for both, while Wind and MainMenu do so only for the sound one. Nothing is broken at runtime, because everything agrees on the integer values. The misspelling is only a naming wart, but it spreads to every new subscriber and makes "Changed" searches miss these two.

I'll rename both constants to SoundEnabledChanged and MusicEnabledChanged and keep values 11 and 12, so message dispatch behaves the same. I won't add aliases alongside the old names, because that would keep the typo alive. Since these are compile-time names, every use must switch at once: the posts in Settings, the addObserver and removeObserver pairs in AudioController's Awake/OnDestroy, Wind, and MainMenu. The compiler will flag any use I miss, though I should still grep for "Canged", probably including scenes or scripts outside these files. To test, I'll toggle sound and music and check that the handlers still fire and stop after OnDestroy.